The patient-screen tests set up their own visit types for a fund before checking the fund tab and inserting a visit. But the database the application starts from already ships six standard visit types for every fund, each priced 0. So the tests do not match the options a user actually gets. They add duplicates on top of the shipped list and assert prices that nobody sees. The tests should run against the visit types as shipped: their names, their order and their zero price. Adding a visit should record that shipped type and price.

Several tests prepare a fund's visit types through the `AddVisitType` helper. It inserts a row into `ExetasiTameiouTbl` with a name, a cost and `IsActive` set to true. The fund-tab test adds "1η ΕΠΙΣΚΕΨΗ ΣΤΟ ΙΑΤΡΕΙΟ" at 20 for OPAD and another type for TYDKY. It then expects `ultraOptionSetExetasi` to list exactly one item, "1η ΕΠΙΣΚΕΨΗ ΣΤΟ ΙΑΤΡΕΙΟ (20 €)". The insert-visit test picks that row by setting the option set's `Value` to the inserted id, and it expects `KostosExetasis` 20.0 in the stored row. Other tests add the same type only as background for grids, printing or editing.

The database that `FreshDatabase` gives us probably already holds six visit types per fund, all at price 0. These are the three office visits (first, second, after the second) and the three home visits in the same pattern. Adding our own row on top makes the fund tab show seven entries, one of them a duplicate name at a price that doesn't exist in the shipped data. One fix would be to clear `ExetasiTameiouTbl` inside `FreshDatabase` so the helper controls everything. I'd rather not do that. The point of these tests is to drive the form as a user sees it, and the seeded list is part of what the user sees. So I'll drop the helper calls and assert against the shipped rows.

For the fund-tab test, I'll assert the full list of six display texts in order, each with " (0 €)" appended, and rename the test to say "shipped" visit types. Dropping the TYDKY row loses the explicit check that other funds' types stay out. But the exact-six assertion still covers it: if the list leaked across funds, the count would grow beyond six. I'll keep the act, visit and medical-act checks for the grids as they are.

In the insert-visit test I no longer have an id to assign to `Value`, and guessing ids of seeded rows would be fragile. Instead I'll set `CheckedIndex` to 0. Then I'll assert that the option set's `Text` is "1η ΕΠΙΣΚΕΨΗ ΣΤΟ ΙΑΤΡΕΙΟ (0 €)", so the selection is pinned to a known item before the click handler runs. The rest of the flow, with its sequence of message boxes, stays the same. The stored row should then carry the patient, OPAD, the type name and a cost of 0.0.

The remaining tests that only called `AddVisitType` as setup lose that line. That covers the visit-grid edit test, the two-visit test behind the licence form and the yearly act/visit test. Their assertions don't depend on the price of the type, as far as I can tell, but I should check each one still passes with the seeded list. Once nothing calls `AddVisitType`, I'll delete the helper rather than leave dead code that invites duplicate rows.

The tests should pin three things: the exact seeded names in order, the zero price in the display text, and that inserting a visit with the first option stores that name and 0.0. If the shipped seed data ever changes, these tests should fail loudly, which is the behaviour I want.